The test harness's "call" command only reaches public instance methods. Many scripts wire buttons, animation events and assets to private or protected handlers. Those paths cannot be driven from tests today. Any instance method on a component, public or not, should be callable by name.

Today Call splits the member string at the last dot. It resolves the part before the dot to the GameObject or one of its components through Part. It then searches that type's methods with BindingFlags.Public | Instance, matching on the name and on the count of parameters, leaving out any PointerEventData. A handler a UI button or an animation event invokes is often non-public, so the lookup finds nothing and throws "No method ... taking N arguments". The fix is to add NonPublic to the flags. I'd rather do that than make game methods public only to test them, because the project's own event wiring already reaches those private handlers.

GetMethods with Instance still returns only instance members. FirstOrDefault now also sees non-public overloads, so a private method sharing a name and arity with a public one could be picked. I'll keep the matching as it is. I'll also reword the summary to say "a method of a component". A test should call a private handler through "call" and see its effect.